The Mindleech Nest harness scenario no longer builds: it still waits on a battle-scene singleton and calls a Mana Hunger check that the rest of the harness no longer provides under those names. It should compile again and keep checking the same things.

The scenario triggers BattleSceneLoader.LoadBattle() and then waits up to 60 seconds for a scene singleton to exist, for BattleController.Instance to differ from the previous controller, and for FinishedApplyingStatuses. The singleton it tests is BattleSceneController.Instance. Later it asserts that every Mindleech shows its Mana Hunger rule through a HasManaHungerRule predicate. Both references probably broke when the surrounding harness and scene code were reorganised, so this partial class stops compiling and takes the other scenarios down with it.

I'll make the wait check BattleSceneLoader.Instance, since the fight is entered through that loader anyway, and switch the rule check to the ManaHunger predicate, which probably lives in another part of the partial class. Whether it has the same per-unit bool shape as the old helper still needs a look. The controller-changed and statuses-applied conditions and the two-leech count stay as they are. The scenario should still prove two Mindleeches spawn, each showing Mana Hunger, and the run should fail within the 60-second wait if the loader never comes up.